The Data Matrix settings class in the Intermec AIDC binding cannot be used from C#. Its Java-to-managed callbacks already exist, but C# code has no way to turn Data Matrix on or off. It also cannot switch mirrored labels, structured append, or structured append header transmission, and it cannot read or set the user-defined symbology ID. As things stand, the class probably does not even build. Apps that scan Data Matrix labels on these devices need to configure the symbology from managed code, in the same way other symbologies in the binding can be configured.

The nested Datamatrix class inside Symbology already holds the static native callbacks. One of them ends by calling __this.SetStructuredAppendHeaderTransmissionEnable(p0) on the managed peer. That call only compiles if a managed method with that name exists on the class. The class also has no JniPeerMembers of its own. Nothing can forward a managed call to the Java object, so the callbacks point at a surface that is missing. I still need to check whether the Get…Handler methods named in the Register attributes (GetSetEnable_ZHandler, GetGetUserDefinedSymbologyIdHandler and so on) are all present. If they are not, the Register attributes I add will not resolve.

The fix follows the pattern I am using for Tlc39, Msi and HanXin. I give Datamatrix a static readonly _members built from XAPeerMembers for "com/intermec/aidc/Symbology$Datamatrix" and typeof(Datamatrix). Then I add public virtual members that invoke through _members.InstanceMethods. I could reuse the outer Symbology peer members, but method IDs are resolved against the JNI class. The nested Java class is the one that declares setEnable, setMirroredLabelsEnable and the rest, so each nested binding needs its own members object. I use InvokeVirtual* rather than a non-virtual call because the members are declared virtual and the connector handlers exist. A managed subclass that overrides a setter should receive the call when Java dispatches it.

The user-defined symbology ID becomes a string property, UserDefinedSymbologyId, backed by getUserDefinedSymbologyId and setUserDefinedSymbologyId. The getter takes the returned local reference with TransferLocalRef, so it does not leak. The setter creates a Java string with JNIEnv.NewString and deletes that local reference in a finally block, so the reference is freed even if the Java call throws. A null value probably maps to a null handle and reaches Java as null. A null from Java likely comes back as a null C# string. The four boolean setters are plain one-argument calls using a stackalloc'd JniArgumentValue.

Other parts of the binding need to agree with this. Datamatrix may still need overrides for JniPeerMembers, ThresholdClass and ThresholdType that return this _members. That needs a look, because without them base-class plumbing would target the wrong class. I also need to confirm that no other partial of Datamatrix already declares a _members field, or the build will fail with a duplicate.

A test on a device or emulator with the AIDC service should do two things. First, it should set the user-defined symbology ID and read it back, including an empty string. Second, it should call each of the four enable setters with true and false and check that none throws a JNI method-not-found error, since that would show a wrong signature string. A managed subclass that overrides SetStructuredAppendHeaderTransmissionEnable should also have its override reached through the native callback.